At the end of a run, the end-of-run screenshots can be taken before the end-of-run layout has finished loading. If the screenshot task fails or is cancelled, the method throws instead of returning its failure code. Screenshots should always show the final layout, and failures should be reported as a return value.

The lambda passed to Dispatcher.InvokeAsync is async. So Wait() on the returned operation only blocks until the dispatcher has started the lambda and it reaches its first await. It does not wait for LoadLayoutFile to finish. The polling loop was meant to cover that gap, but the lambda sets isFinished to false at its end and the loop runs while(isFinished). That condition is never true, so the loop never waits, and screenShotAll can start while the layout is still loading. A second problem is that t.Wait() throws AggregateException when the screenshot task faults or is cancelled, so the Status check after it never runs.

I'll keep the existing polling structure rather than redesign the waiting. The lambda will set the flag to true at its end, and the loop will wait while it is still false. The loop also needs to stop waiting if the window's dispatcher has begun shutting down, because a closed window runs no lambda and the loop would otherwise spin forever. I'll wrap t.Wait() to swallow the AggregateException, so a faulted or cancelled task falls through to the non-zero return.

One gap remains: if the lambda throws before it sets the flag, the loop still only ends on dispatcher shutdown. The chart files have the same misunderstanding of awaiting an async lambda through InvokeAsync, and they need a second await on the inner task.

A test should check three things: the layout load completes before the screenshots start, a faulted screenshot task returns 1 without throwing, and the method returns once the dispatcher is shutting down.